In the LDAP_WS service, every method that opens a database connection first reads the HASLO_DO_BAZY setting from the application configuration and passes it to SzyfrowanieHasel.DeszyfrujHaslo. The local variable that holds that value is called konnString1. The name suggests a connection string, but the value is the encrypted database password. This misleads anyone reading or changing these methods. I want the variable in every one of these blocks to have a name that says what it actually holds. The service should behave exactly as it does now.

In about fifteen places in this file, a method reads the value `ConfigurationManager.AppSettings["HASLO_DO_BAZY"]` into a local string named `konnString1`. It declares `password` as an empty string and then calls `SzyfrowanieHasel.DeszyfrujHaslo(konnString1)` inside a try/catch. Most of these methods also have a real connection string in `connString`, which they look up indirectly through `AppSettings[idFirmy]`. So each method has two similarly named locals. One is a connection string and the other is not, which makes `konnString1` easy to misread as a second or alternate connection string.

The setting key means "database password" in Polish, and the value is handed straight to a decrypt routine. That makes it an encrypted password. I will name the variable `zaszyfrowaneHaslo`, "encrypted password", which matches the Polish naming used elsewhere in the file (`wynik`, `Komunikat`, `idFirmy`). It also sits naturally next to the decrypted result in `password`.

The same block appears in every method, so one option is to pull it into a shared helper that returns the decrypted password. That would remove the duplication. However, each copy has its own catch body, and those bodies probably set error fields on the method's own result object differently. Merging them would change behaviour and would need a closer look at every catch. The stated need is clarity, not restructuring. I will keep this change to a pure rename in each block and leave any extraction for a separate, deliberate change.

The blocks vary slightly. The first one, near the top, sits inside `if (String.IsNullOrWhiteSpace(wynik.Komunikat))` and calls `ConfigurationManager` without the `System.Configuration` qualifier. The last one is nested deeper, after some loop or conditional blocks. The rest use the fully qualified `System.Configuration.ConfigurationManager.AppSettings`. I will keep each block's existing qualification style and change only the identifier.

Each `konnString1` is a local scoped to its own method or block, so renaming it cannot clash across methods. Within each method I need to confirm that no other local or parameter is already called `zaszyfrowaneHaslo`. I also need to rename both occurrences in each block, the declaration and the argument to `DeszyfrujHaslo`, or the build breaks. I will search the file afterward to make sure no `konnString1` remains. If it turns up anywhere else in the project, that is probably an unrelated local with its own meaning, and I will leave it alone.

No behaviour changes. The setting key, the decrypt call, the empty-string default for `password` and the exception handling all stay exactly the same. A successful compile is the main check. If tests exist around these service methods, they should still show two things: a valid encrypted HASLO_DO_BAZY value decrypts and is used to connect, and a malformed value still goes through the existing catch path with the same outcome as before.